When the watering can is worn and watering stops, the can stays marked as already watering a flower. Because the flag is never cleared in that case, the worn can cannot begin watering again. Stopping while worn should leave the can ready to water afresh.

Today the stop routine in WateringCan kills the running watering tweens and turns off WateringParticles. If interactable.InteractableWearable.IsWeared is true, it then returns early. In the unworn path it starts rotation and position tweens back to zero, and the OnComplete callback of the position tween probably clears isAlreadyWateringFlower. The worn path starts no return tween, so nothing ever resets the flag. The existing comment even says the flag stays set. Any check that guards the start of watering on isAlreadyWateringFlower will then refuse forever.

The fix is to clear isAlreadyWateringFlower right before the early return in the worn branch. I'm leaving the view where the kill left it, and I'm not adding a return tween for the worn case, because that would change how the worn can looks. I also need to update the comment. I still need to check the other places that read or set the flag, to confirm nothing relies on it staying set while worn. A test should check that the flag is false right after stopping while worn, and that watering can start again afterwards.